The use machine tests in J18 don't play the real first level. They build a throwaway scene, put a "cat-sun" display right where the hero spawns, and begin with the hero already inside the display trigger. That means they never check that the machine placed in the actual level can be reached and used. I'd like the display tests to run against the level's own use machine in segment 6, past the scrambler's tutorial, with the hero walking up to it. The spawnsor test keeps its built scene. Cancelling the queue should also be shown to leave no points behind.

At the moment a single helper, StartAt, takes a UseMachine.MachineType and starts the first level through a scene builder: a level base, one segment that holds Scenes.UseMachineObjects configured for "cat-sun" at x 4, an open door further along, and the level scrambler. All four tests use it. The three display tests pass useMachine and the spawnsor test passes Spawnsor. This is the same synthetic setup the neighbouring suites are dropping. The letters, world, easter egg and press wall tests, and the press machine tests other than the feed machine's, now resume at a real segment with Player.ResumeAt and then steer the hero using held keys. The use machine tests should follow the same pattern so they exercise the shipped layout.

I'll split the helper in two. StartAtDisplay resumes at level 0, segment 6, and holds RightArrow for 0.6 seconds so the hero walks into the display's trigger. The first test's existing assertion that HeroController.inDisplayTrigger is true then checks that the walk gets there. I'm keeping the spawnsor on a built scene for now and renaming its helper StartAtSpawnsor, with the machine type hardcoded, because that test wires up its own PlatformEvents object to stop the spawning. Whether the real level has a spawnsor placed somewhere that test could use still needs a look. Forcing it into segment 6 makes no sense if the display is the only machine there. Once nothing else passes a type, the parameter goes away.

The main risk is timing. 0.6 seconds of walking has to stop the hero inside the trigger and not carry him past it. It also has to leave him with the same letters, c a t s u n, that the picking tests index into, since PickLetters(0, 1, 1) and friends rely on that order. I'm assuming the real segment 6 machine is configured for "cat-sun", as the comment will say. If its letter order is different, the expected queue strings such as "tacc" will break, and I'll need to check against the level.

The reorder/remove/cancel test should now also assert that Player.Points() is empty after cancelling. In the real level a cancelled queue must spend nothing, and that is worth pinning down now that scoring can actually run. The other expectations stay as they are: spawning "cat", a full queue refusing more letters, and the spawnsor stopping on platform events. Each test still ends with Player.AssertNoExceptions.